Two test files describe their sample PT2 data with a comment that cites "hosts.md §22.E". The test code should explain itself without sending readers to that document, so the comments should describe the PT2 sample directly and drop the section citation.

In the antenna-pattern editor test, AntennaPatternEditorKeepsTheRotationThroughSaveAndOpen writes a small PT2 file to the temp directory and opens it the way the editor's Open does. Its comment cites "hosts.md §22.E" as the source of the format. RadioTests carries the same citation on its c_Pt2 constant. I don't want test comments that depend on that document's section numbering. The inline data already shows the shape: header keys, then RADIAL VALUES with HORZ, VERT and FIELD per line. The RadioTests comment also states the units.

So I will drop only the parenthetical and keep "A small PT2 file" plus the rest of each sentence. Nothing about the test logic, file path or data string changes. The tests behave exactly as before. I should probably search the project for any other comments that cite that section and clean them up the same way.